The automation target resolver carries using-aliases for ProPresenterSharedDataInterchangeLayer, PresentationConfiguration and Stage that are redundant or confusing next to the namespace imports it already has. They should be dropped so the file's imports are clean and each name has one clear meaning.

The file aliases PresentationConfiguration and ProPresenterSharedDataInterchangeLayer to the same types that the ProPresenter.DO.Presentation and ProPresenter.DO.Layouts namespace imports already bring in. It also aliases Stage to ProPresenter.DO.Stage.Stage. These aliases probably date from a time when the short names clashed with other types, for example Stage in Pro.SerializationInterop.RVProtoData. That namespace now shows up in new trigger code under ProPresenter.Controller.Triggering, not in this file. I am doing the same cleanup in the sibling automation reply file, which has the same three aliases.

I am removing the aliases rather than adding more, because a redundant alias only hides where a name comes from. The risk is that a short name becomes ambiguous or stops resolving once its alias is gone. That matters most for Stage, where no namespace import for ProPresenter.DO.Stage appears among the imports listed in this file. I need to check that every use still binds to the intended type and compiles. If it does not, qualifying the type at the use site beats keeping an alias. No behaviour changes, so a clean build plus the existing automation resolver tests should be enough to confirm it.